The UI tests for part 002 currently check only a small piece of the observation logic, the count parsing. They do not check that the settings pages actually save what a user changes on them. Two pages need coverage. The find-point page should keep the map-legend checkbox between sessions. The BirdBase page, which has the ringers filter box, should write an edited home ring prefix to the database. Without these tests, a page could silently stop persisting its values and nobody would notice until users lost their settings.

The test class for part 002 has a count-parsing check that asserts `B.SetNewAnzahl("ca. 1,5")` fails. Nothing in it drives a real settings page. I want two round-trip tests. Each one opens a page, changes a control, calls `Store()`, and then reads the value back through a fresh settings object. Reading it back through a new object proves the value was persisted, not just held in memory.

The first test covers `ctlFundpunktanzeige`. It finds `chkLegende` through `Controls.Find(..., True)`. I flip its current state instead of setting a fixed value. That way the test works whatever value an earlier run left behind, and it always exercises a real change. I record the expected value and call `Store()` inside the `Using` block. After the page is disposed, I compare against `New clsMapViewSettings(New clsApplication).IsAutoMapLegend`. That settings object probably does not need a database, so a bare application should be enough, but that still needs a look.

The second test covers `ctlBirdBase`. It saves to the database, so it needs a real one. I create a uniquely named PostgreSQL database from `TestDb.ConnectionString`, add the `MultiBaseCS` marker table, connect with the NPGSQL provider prefix, and assert that `UpdateDataBase` builds the schema. This repeats the same setup other test classes use for their sessions. I keep it inline here rather than sharing a helper, to keep the test self-contained. I set `txtPraefixBeringungHome`, which is an `Eingabe` control, to "RX". Before storing, I assert `HasChanged`, so the test catches a page that never notices the edit. After storing, I expect `clsBirdBaseSettings(App).PraefixBeringungHome` to return "RX". The created databases are not dropped. The unique names keep runs apart.